The typed expression getters in VelraLio still convert values through the old TelbeZa.Commons helpers, while the rest of the code is moving to the LORDELIX common library. GetExpressionInt and GetExpressionDouble should use that shared library, so number parsing behaves the same everywhere.

Today GetExpressionInt passes the result of GetExpression to TelbeZa.Commons.ToInt32, and GetExpressionDouble passes it to TelbeZa.Commons.ToDouble. Each falls back to the caller's default. These are the only conversion calls in view that still go to TelbeZa. The new tests use LORDELIX.Common.Commons and LORDELIX.Conversion, so these two getters should call LORDELIX.Common.Commons.ToInt and ToDouble. I write the full namespace at the call sites and leave the using directives alone. That keeps the edit small and avoids any name clash with other Commons types.

The signatures and default handling stay as they are, so callers don't change. I still need to check that the LORDELIX helpers match TelbeZa's behaviour on null, empty, non-numeric and culture-specific decimal input. GetExpression can return null when a key is absent, so a test should pin down that a missing or unparsable key returns defaultvalue and that "1.5" parses as 1.5. Any other remaining TelbeZa references probably need the same treatment.